The EOP business objects, EOPIssue among them, still reference the Welrevio.Mappings namespace and a SystemTypesDescriptor alias they no longer need. Each class should also expose a compile-time fully qualified class name, so that callers can identify the type by a stable string.

EOPIssue currently imports Welrevio.Mappings and declares the alias ste for Welrevio.BO.SystemTypes.SystemTypesDescriptor. The part of the file I am working in has nothing that uses either, so they look like leftovers that tie these business objects to the mappings namespace. I'll drop both. Before that I need to check that nothing further down EOPIssue still resolves a type through them, or the build breaks. The std alias and the other usings stay.

The same cleanup runs across the sibling EOP classes and the CM definitions. In those, CMTypeDefinitions and CMSystemObjectDefinitionsID give way to CommonSystemTypesID, and the Spider.Solution.CM imports disappear. For EOPIssue I'm adding a public const string ClassName holding "Welrevio.BO.EOP.EOPIssue". A const keeps the name available at compile time and in attributes, which typeof(...).FullName can't give me. The risk is that the literal drifts from the real namespace if the class moves. A test should assert that each ClassName equals typeof(T).FullName.